Deleting an impacted area from a problem breaks the page. After the user confirms with Yes, the code-behind redirects to "ProblemImpactedArea.aspx", a page name that does not match the real page, "ProblemImpactedAreas.aspx". The user lands on an error instead of the refreshed list. The confirmed delete should return to the impacted areas page with an OK status, and saving and deleting should have test coverage.

In the delete path of the problem impacted areas code-behind, the code calls ClearFields, removes RecordLockProblemImpactedAreaID from Session, and then calls Response.Redirect("ProblemImpactedArea.aspx"). That name is missing the final "s", so it does not match the page the user is actually on. The row is probably already gone from the database at that point, but the user gets a failed response rather than the list. The fix is to point the redirect at "ProblemImpactedAreas.aspx". I am keeping the redirect rather than switching to an in-place refresh, because the session lock cleanup and ClearFields already assume a fresh load of the page. Other redirects that use the singular name may exist elsewhere and still need a look.

The test, Job09_ImpactedAreaSavedAndDeleted, should cover the whole flow. Delete with nothing selected must show "Please select an Impacted Area.". A save must store "Impacted|Floor 2 printers" in ImpactedArea, scoped by EAModule = 'Problem' and the problem id, and the new row must appear in the grid. The test then selects the row through DataGrid1$ctl02$ctl00. Answering No at the confirmation must leave the count at 1. Answering Yes must give HttpStatusCode.OK and a count of 0, and that OK status is the check that proves the redirect works.